The impulse response validation ratio sometimes uses a window right beside the peak as its denominator. This happens when that window comes just after the peak, or when it was the earlier peak and was then overtaken. The denominator should only ever come from windows beyond the exclusion distance from the final peak.

In GetImpulseResponseValidationRatio, both exclusion checks measure distance from denominatorLocation instead of from the peak. When a new peak appears, the old one is demoted if it is far from the current denominator, not far from the new peak. So a slightly smaller window directly before the winner still becomes the denominator. The else branch uses a plain i - denominatorLocation. A window one step after the peak can pass that test, and the check is not circular either. I will measure both checks as circular distances between the candidate and the peak, in both directions, the same way the demotion check already does. The demotion then compares location with i, the new peak.

The tests use width 1 and exclusion 30. One case places 2 at 50 and 1.5 at 51. The other swaps them. In both, the spike at 90 must be the denominator, so the expected ratio is 4. The existing -9/4 cases must still pass. While I am here, I will replace the string comparison against "NaN" in the interpolation helper with double.IsNaN.